On the plan detail screen, each item row shows the wrong piece count and total quantity. The piece count comes out divided by the pack size, and the total fails to include the pack size. Users need the piece count and total quantity to match the plan, so the numbers they print and check are correct.

In the row binding, the piece count is set to pn / sn and the total to pn. That treats pn as a unit quantity and sn as units per piece. The data probably works the other way round: pn already holds the number of pieces. So the screen divides pieces by the pack size when it should not, and the total misses the multiplication. The fix is to show pn directly as the piece count (totalpiece) and pn * sn as the total (totalnum). Both keep the "0.###" format, so fractional pieces like 2.5 still display cleanly. Multiplying also removes the current divide-by-sn when sn is zero.

I should check where pn and sn are read, to make sure pn is in pieces for every source that feeds this view. The UI test for PlanDetailActivity should pin the demo product row showing "2.5件" and a total of 30. That means a pack size of 12, and the row would have read wrongly before.